The optional parameter on AktiviereAutoReportErzeugung and AktiviereAutoFbaReportErzeugung in the Amazon shop code has a misspelled name, "funckcheck". The name should read cleanly, so that callers passing it by name and readers of the API see a sensible identifier.

Both methods take an optional bool named funckcheck that defaults to false. In the lines I'm touching, neither body reads it: each creates a ReportCaller and returns 0 if ManageReportSchedule or ManageReportScheduleFBA fails. The name looks like a typo of "func check". It is probably there because these methods match a shared signature, maybe an interface or sibling shop classes, but I still need to check that. So I'll rename it to funcCheck in camelCase and keep the type, the default and the position.

The rename only matters to callers that pass the argument by name, for example funckcheck: true. Those would stop compiling, so I need to search the project for them. Positional callers and callers that omit it are not affected. If an interface or base declaration also spells it funckcheck, I'll probably rename it there too so the names stay consistent. A plain build is enough to confirm the change. No behaviour changes, so no new test is needed.